The HOST checks in the comparison tool find missing, surplus and duplicate documents in EDOKA_HOST, but they stop at reporting them. Unlike the ZV side, they produce no correction scripts. Whoever runs the reconciliation then has to write the insert and delete statements by hand.

When a HOST check finds rows, it should also write the matching statements and log their start and end in the journal:
- missing documents get insert statements,
- surplus documents get delete statements,
- duplicates get delete statements followed by one insert each.

Separately, the attribute-update script for ZV carries the header "EDOKA_HOST". That label is wrong and should read "EDOKA_ZV".

In the run routine, each checked hostchk box logs a start line, calls the matching analysis routine and logs an end line:
- hostchk1 calls HOST_Fehlende_Dokumente_In_EDOKA_HOST,
- hostchk2 calls HOST_Ueberzaehlige_Dokumente_In_EDOKA_HOST,
- hostchk3 calls HOST_Doppelte_Dokumente_In_EDOKA_HOST.

Nothing comes after the analysis, so the found rows in ds never become a script. The ZV attribute-update routine also calls Printheader with "Update Attribute in EDOKA_HOST". That is probably a copy-paste leftover, and it mislabels the ZV output file.

I'll keep the existing pattern: analysis first, then generation, all inside the existing start and end journal lines. After each analysis I check ds.Tables(0).Rows.Count > 0. Only then do I log "---> Start Generierung …", call the generator and log the matching "---> Ende …" line. The generators read from ds, so they must run right after their own analysis, before the next check overwrites the dataset.

The generators are:
- missing documents: HOST_Gen_Insert_Fehlende_Dokumente,
- surplus documents: HOST_Gen_Del_Statements,
- duplicates: HOST_Doppelte_Gen_Del_Statements, then HOST_Doppelte_Gen_Ins_Statements, so each document is removed and re-inserted once.

Deletes must come before inserts in the duplicate case. Otherwise running the scripts would delete the re-inserted copy along with the duplicates and leave none. The row-count guard means an empty range writes no files. The ZV fix only needs the header string corrected.

I still need to check that these generator routines exist and that they produce the script names, journal counts and statement formats the tests expect.

Tests should pin down:
- the exact statement text for HOST inserts and deletes, including quote escaping (HU'2 written as HU''2),
- ordering and script numbering (3 for duplicate deletes, 4 for single inserts),
- the journal lines for start, end and counts,
- the EDOKA_ZV header in the ZV update file,
- a date range with no documents producing no files.